In the host scene, the HomeBtn, StoreBtn and MoreBtnInGame buttons are built before the summary display. That puts them under it in the canvas draw order, so the summary covers them. They should sit on top of the summary display. The "more games" button also belongs in the top row at y 330, not the bottom row at -330.

Right now the setup code creates HomeBtn, StoreBtn and MoreBtnInGame right after the Canvas, before the hand tips, the Right_Top_Anchor and the summary display (the object assigned to m.prevSmDisplay). UI siblings render in creation order. So anything built later, including the summary display, draws over these buttons, and the summary can hide them. On top of that, MoreBtnInGame is placed at (330, -330), but it should be up at y 330.

I'll move the three button creations to just after the summary display is set up and deactivated, and before the BottomText dialogue box. I'd rather reorder creation than call SetAsLastSibling afterwards, because the construction order itself documents the layering. The buttons will still come before the caption box, so the dialogue will draw over them. That is probably intended, but I should check it. The coordinates stay the same apart from MoreBtnInGame's y value. A test should check that each button's sibling index is higher than the summary display's, and that MoreBtnInGame ends up at y 330.